Schedule conflict detection gives wrong answers when comparing two schedules by date range. Overlapping schedules can be reported as not conflicting, and a daily schedule is only treated as conflicting when it is the current one, not the other. Conflicts should be detected symmetrically and by calendar date.

In the range-period branch, the first early return fires when this schedule's `_dateTime` is before the other's `_dateTime` and its `_endDateTime` is before the other's `_endDateTime`. That is wrong whenever this schedule starts first but still runs into the other one, which is a real overlap. The second check only looks at whether this one ends before the other starts, so the reverse case is never tested. Both checks also compare full timestamps, and they use `_endDateTime` even for a one-off (`RecurringType.NONE`) schedule, where the start date is probably the only meaningful date. I am replacing them with a symmetric interval test on `.Date`. Each side's effective end is its `_dateTime` when non-recurring and its `_endDateTime` otherwise. If either side's end falls before the other side's start, there is no conflict.

The daily check has the same one-sided flaw, so a DAILY recurrence on either schedule should set `ConflictDetected`. The weekly and monthly checks further down probably need the same look. Tests should cover a schedule that starts earlier but overlaps, swapped argument order giving the same result, schedules touching on the same day, a NONE schedule with a stale `_endDateTime`, and the other schedule being the DAILY one.